When My Contents browses documents on a DLNA home-network device, it currently requests music content and puts thumbnails in the music folder. The document view therefore shows the wrong items. The DLNA path should request document content and keep thumbnails in the document location.

This branch handles devices for which `MCCommonFunction.IsDLNADevice` is true for the launch parameters' `DeviceType`. Right now it sets `thumbnailBasePath` to `MCThumbStorageUtil.GetThumbnailNoneCachePath()` plus "Music/". It then calls `requestDLNAData(scanPath, "CONTENT-MUSIC", thumbnailBasePath)`. The comment above it says the same thing. For a document listing this is wrong in two ways: the server is asked for music items, and any thumbnails land under the music subfolder. That looks like the music handler's branch was copied over and never adjusted. So I'll change the type string to "CONTENT-DOC", the subfolder to "Document/", and the comment to match.

I'm not adding a new helper or constant, because the neighbouring branches also build the type and path inline. Some things I can't confirm from this branch alone and still need to check: that "CONTENT-DOC" is the string `requestDLNAData` and the DLNA layer actually expect, and that other code reads document thumbnails from a folder named "Document/". A test should check that a DLNA device type sends the document type and the Document/ base path, and that the other device branches are not affected.